When an StpHistory record is loaded or replaced with a new payload, its employer period W1 and W2 amounts keep their earlier values or stay empty. They need to match the freshly parsed STP event, so that reported totals agree with the payload actually stored.

Both the load path and the replacement path in StpHistory recompute the parsed event. They clear this.stpEvent and call GetSTPEvent() again, so the cached parse is not reused. They also set EventDate from msg.RegenDate, and the replacement path sets IsReplacement. The employerPeriodW1 and employerPeriodW2 fields are not touched on either path. That means they probably keep whatever they held before, which can disagree with the newly parsed payload, or they stay at their default.

Right after the re-parse, I'll assign both fields from the event's EmployerPeriodW1 and EmployerPeriodW2 in both methods. I'll use null-conditional access and fall back to decimal.Zero, because GetSTPEvent may return null when a payload doesn't parse. Setting the fields here keeps them in step with stpEvent at the single point where it changes. I still need to check whether any property reads these fields instead of the event directly.

A test should replace a payload with one carrying different W1 and W2 values and confirm both fields update. It should also confirm that an unparseable payload leaves them at zero.